The note bar chart misbehaves when the input is silent or a note is very quiet. A zero maximum intensity leads to a divide by zero, and quiet notes get zero or negative bar heights, so their labels drift off their bars. Each render also leaks GDI objects. Silence should draw every bar at its minimum, every label should sit on its own bar, and repeated renders should not exhaust GDI handles.

Right now the constructor passes the result of GetDeskGfx() straight into new Bitmap(width, height, ...). The desktop DC is released through User32.ReleaseDC, but that Graphics object is never disposed. In the render loop, scale is 1 - Intensity / maxIntensity, and scaledHeight is height - 2 - scale * height. When maxIntensity is 0, that division probably yields NaN or infinity, and the int cast of that is garbage. A note with zero intensity gives scale 1, so scaledHeight comes out at -2. The scaledHeight != 0 check then lets a negative-height rectangle through. Nearly silent notes can truncate to 0, and their bar is skipped entirely. The render also ends with only gfx disposed, leaving f and sf behind. These are probably the font and string format used for the labels, and they leak on every pass.

I will wrap the desktop Graphics in a using block, and treat maxIntensity == 0 as scale 1 so silence drops every bar to its lowest. I will clamp scaledHeight to at least 1 with Math.Max, rather than filtering small bars out, so every label still has a bar to sit on. Once that clamp is in, the != 0 check can never fail, but it does no harm. I will dispose f and sf next to gfx. The sibling renderers get the same desktop-Graphics fix. A test should render an all-zero frame without throwing and check that every bar is 1 px. It should also check that the loudest note, at height 1080, still gives 1078.